When a background task is run through the progress service, its progress updates and completion never reach the service. Failures thrown by the task go unreported and the progress display is never finished. Progress and completion, including errors, should be handled for every run.

Today the run method attaches TaskProgress and TaskCompleted to _task, calls _task.Run(), and detaches both handlers right after. The task's DoWork runs in the background, so Run returns before any progress is reported or Completed fires. The handlers are already gone by then. As a result TaskCompleted never runs, and an error in e.Error is never passed to Shin.ExceptionHandler.Handle.

The detach belongs where the task's life actually ends, so I am moving both unsubscriptions to the top of TaskCompleted, before the error handling. Completed is the last event the task raises, so that is the point where it is safe to let go of both handlers. If Run throws synchronously, the handlers probably stay attached; that case still needs a look. The Dalritia.Core.Factory using probably becomes unnecessary here, and I am dropping it. Tests should run a task that reports halfway progress and one whose DoWork throws. They should check that progress arrives, that the error reaches the exception handler, and that the handlers are detached afterwards.